When imported data is checked against an existing symbol group, values that no current range covers get new ranges suggested. This works for values beyond the outermost ranges, but a value, or a sample date, that falls in a gap between two of the group's ranges that is wider than one range gets no range that actually holds it. Every imported value or date should end up in a suggested range that contains it, wherever it falls. Otherwise imported samples are left without a symbol.

The NewSymbols step looks at a symbol group's ranges, finds imported values that none of them cover, and proposes extra ranges. The existing tests check values that fall below or above the group, and dates that land a step past the last range. What I suspect happens is that new ranges are built by stepping one range width outward from an existing boundary. With "Low" at 0–10 and "High" at 100–110, a value of 50 sits far from both edges. That stepping either misses it or produces a range next to an existing one that does not contain 50. The same goes for a date in mid-June between a January range and a December range.

I would rather place the new range around the value itself, using the group's range width, than keep walking out from a neighbour until the value is reached. Walking would fill the gap with many empty ranges the user never asked for. For Ca the expected result is a single range labelled "Ca 50 - 60". So the range starts at the value and spans the existing width of 10, and the label follows the existing "parameter low - high" pattern. Dates are trickier: a width taken from month-long ranges is probably not a fixed number of days. The new range also must not overlap "January" or "December". So for dates I only require that the single new range brackets the date. I still need to check how the date step is worked out elsewhere.

The test pins down three things. A numeric value in a wide gap yields exactly one new range with that label. A date in a wide gap yields exactly one range. And Value1 ≤ date ≤ Value2 holds for that range.